The HUD button ring no longer matches the shared content and GUI definitions. Its three checks for whether the keeper has been hired still use an old availability name, and the vet button's hover enlargement still refers to an old pointed-button name. The keeper tooltip, the keeper HUD button and the automatic switch to the vet while the keeper sleeps should appear only once the keeper content is actually owned. The vet button should enlarge when the trader button is pointed at. The ring should build and behave the same way as the food screen and other menus.

In three places the HUD ring compares the availability of "human_keeper/Obj_Human_Keeper" against WbAvailability.Available. Those places are the update path that switches the current human to the vet when the keeper sleeps, the tooltip block that shows 09_HUD_TT_TOKEEPERHUD, and the button block that offers the keeper HUD. Each also requires that WbKeeper.getInstance() is non-null and not fired. The drawing code for the vet character scales actButtonRects[0] when actPointedButton equals WbGuiManager.pointedButton.storeMenu. The shared definitions are being consolidated. Availability now lives in a WbContentAvailability enum, and the food screen's comparisons against WbContentProvider.available become WbContentAvailability.Bought. The old names here are probably gone or renamed, so this class needs updating.

The important choice is which enum member to compare against. A mechanical rename would map Available to WbContentAvailability.Available, but that is the wrong meaning. In the new enum, Bought is 0 and Available is a separate value after it. Bought is the value the food screen now treats as "this pen is owned". The keeper should only be reachable once bought, so all three keeper checks compare against Bought. With Available, the keeper button would appear for content that is merely purchasable and never for content that is owned. AlreadyBought, Owned and Completed alias Bought, so any of them would work, but I use Bought to match the other screens. The pointed-button enum now calls the button next to the vet "trader", so storeMenu becomes trader there.

The guards around the availability test stay as they are. The null check on WbKeeper.getInstance() still comes before isFired() and isSleeping(), so a missing keeper short-circuits safely. A fired keeper still hides the tooltip and button, and the sleep switch still fires only when the current type is Keeper. The renamed trigger-action and gui-state names elsewhere, such as OFF replacing GAME_NONE, are handled in their own files. I still need to check other users of the old availability name in the parts of the project I haven't touched.

A test should cover three cases. With keeper content at Bought, an existing non-fired keeper and the current type Keeper while sleeping, the current human switches to Vet. With keeper content at Available, no keeper tooltip or button appears and no switch happens. With actPointedButton set to trader while the vet is shown, the vet button rect grows around actButtonRects[0].